When a contact is added to the attention block on the label (and envelope) multi-print screens, or a label is filled from the pane data, e-mail addresses can end up in the printed text. E-mail lines are added to a letter's recipient blocks for e-mail delivery, but labels and envelopes always go by post, so an address line on them is just noise. Labels should print postal information only. While touching these call sites, each template and pane call should state all of its options openly, so it is clear what every screen asks for.

Today the label form builds the multi-print attention text with BaseUtils.GetAttentionLine(contact, contactsSearch.JobTitleVisibility), writes the answers into the document with PaneUtils.InsertLabelTemplateDTO(this.LabelDocument, dto), and downloads templates through Utils.DownloadAndGetTemplate using named optional arguments: highlightFields: true in one place and updateRepeatBlocks: true in the other. Nothing in these calls tells the helpers that a label is a postal item, so e-mail lines that belong to a letter's delivery can probably flow through.

My plan is to pass false as a third argument to GetAttentionLine and to InsertLabelTemplateDTO, so the label path asks for postal output, matching the same GetAttentionLine call on the envelope form. A helper, RemoveEmailInRecipientTextBox, now exists to strip e-mail lines out of PaneDTO.Recipients. Whether InsertLabelTemplateDTO applies it when its flag is false still needs a look. I prefer a flag at each call over filtering the text box afterwards in the form, because the envelope form needs the same rule and the logic should sit in one place. I am also switching the DownloadAndGetTemplate calls to full positional argument lists (false, false, null, false), as on the envelope side. That changes what these calls request. The two earlier calls set highlightFields and updateRepeatBlocks to true, and I still have to check the signature to see which slots the two leading false values fill, so that neither is lost without notice.

Tests should cover a contact that has an e-mail address: the line added to textBoxAttentionLabelMultiPrint has no address, and the filled label has no recipient line matching an e-mail pattern. Blank or null recipients must be left alone. They should also confirm that label cells from DocumentUtils.GetLabelTemplatePositions come out the same as before.